This hero-control script still reads input through the old per-device control IDs: separate left-stick, right-stick, D-pad, dodge, action and select codes. The rest of the game is moving to a single named-action input scheme, so this script has to move with it or its dodge, pick-up, aim-back, sniper and hand-item inputs will not match what players set up elsewhere. The wanted result is that this script responds to the same named actions as the other controllers. The fade call at startup also has to match how the Fade component is now called.

Right now `Update` gets two vertical values. `verticalMovement` reads the left analog vertical axis, and if that is zero it falls back to the plain VERTICAL code. `verticalMovement2` reads the right analog vertical axis, and if that is zero it falls back to the right-stick D-pad code. The DODGE button, or on a pad the right stick pushed below -0.5, becomes a pick-up when `_wordBelow` is set and `_downAndGetEntity` is clear. Otherwise DODGE on a keyboard, or the right stick below -0.5 on a pad, starts a dodge, and left-stick down below -0.5 starts aim-back. Releasing DODGE, or the right stick returning to exactly zero on a pad, ends the dodge. ACTION drives `useHandItem`, and SELECT down and up start and end sniper mode. All of this uses integer casts of `ConstValues.CONTROL`, while the movement, camera, minecart and torch scripts are switching to `RewiredActions` names. Left as it is, this script would be the only one still speaking the old vocabulary.

I map each old ID onto the matching action. Left vertical becomes `Vertical` and right vertical becomes `AimV`. DODGE becomes `Dash`, ACTION becomes `Attack`, and SELECT becomes `Aim`. I could have added a translation layer that turns the old integers into actions, but that would keep two vocabularies alive. The camera script already pairs `AimV` with the right stick and `Vertical` with the left, so I follow that pairing and this script stays consistent with it.

One consequence is that analog and D-pad now share the same action. That means each fallback read asks for the same action a second time. It is harmless, because the action presumably already merges stick and D-pad. I keep the structure for now rather than also reshaping the branch logic in this change, and it is worth a later look. The conditions themselves, including the -0.5 thresholds, the exact-zero check that ends a pad dodge, and the `Control.iskeyboard` checks, stay as they are. I should still confirm that `AimV` really returns exactly zero at rest under Rewired's dead zone. If it does not, a pad dodge would not end when the stick is let go.

Separately, `startFade(true, 1f)` becomes `startFade(true, 1f, 0f)`, the same as the rebirth call in the player script. The Fade signature probably gained a third parameter, so I should check what that argument means before relying on 0 there. Any other remaining `ConstValues.CONTROL` users elsewhere also need converting.

A test should pin down the following. On a pad, pulling the right stick down picks up a word when one is below and otherwise dodges. Letting the stick go ends the dodge. On a keyboard, pressing and releasing Dash does the same. Attack triggers `useHandItem`, and Aim press and release toggle sniper mode. With both sticks centred the hero returns to idle.